Two canvas bugs in this shape class need fixing. Clearing a canvas whose child at index 1 is a Grid never finishes and crashes instead of removing the other children. Both anchors also share one bitmap element, so only one can be placed on a canvas. Clearing should keep the first child and any Grid and remove everything else, and each anchor should show its own bitmap.

Today `Clear` removes `Children[1]` only when it is not a Grid and then calls itself again. When a Grid sits at index 1, nothing is removed, the count never drops and the recursion never ends. It is also why any children after that Grid are never reached. I am replacing the recursion with a loop that walks from the last index down to 1 and removes each child that is not a Grid. Walking backward means `RemoveAt` does not shift the indices still to be visited. Index 0 and every Grid survive, and the count of 1 or less still falls to the existing else branch. A test should build a canvas with a Grid at index 1 and other elements after it. It should check that `Clear` returns and leaves only child 0 and the Grid.

In `SetAnchorBitmap` both anchors get the very same `AnchorBitmap` element. A WPF element can have only one parent, so adding both anchors to a canvas probably fails or moves the image. Each anchor now gets its own `Image` with the same `Source` at 30 by 30. I still need to check that this size matches what the base sets up. A second test should add both anchors to a canvas and confirm each one shows its image.